In the purchasing request-template form, the field holding the request-template adapter is named as if it held a request-stock adapter. The name misleads anyone reading or changing the template-loading code. The field should be named for what it actually holds.

The form keeps a private field `requestStockAdapter` whose type is `TransactionAdapterRequestTemplate`. `getTemplateDetail` builds it and calls `getDetail` to fill `dt` for the receiving grid. The name suggests a stock-request adapter, which does not match the type or the template context. That makes it easy to think a different adapter is involved, or to mix it up with real stock-request code. I am renaming it to `requestTemplateAdapter` so it matches its type and sits beside the `requestTemplate` field.

This is a rename only, so behaviour must not change. The field is private, so every reference is inside this class. I'll use the IDE rename rather than a text replace and check that no reference to `requestStockAdapter` is left elsewhere in the class. No other file needs to change. There is nothing new to test. The form compiling and template details still loading into `dgvReceiving` is enough.